When a user types or pastes the SMS verification code with extra text around it, such as a trailing period, validation can pass but the password reset that follows should still complete. Prefixes containing characters like parentheses should also match literally.

Once the code validates, the view model stores the raw VerificationCode in ResetSession.MobileVerificationCode, not the parsed code. The reset request that follows probably sends "98765." or a whole pasted message instead of "98765". Separately, the parser pattern concatenates textMessagePrefix directly into a regex. A prefix such as "Code (SMS): " is then read as a group and fails to match its own literal text. I'll store the result of ParseCodeFromMobileVerificationTextMessage, which already extracts the first run of four or more word characters after the prefix. I'll also wrap the prefix in Regex.Escape rather than asking callers to escape it themselves.

The existing device test for carol only checks that validation reaches ResetWithPassphraseActivity. That misses the failure, which surfaces at the reset step. I'll type the code with a trailing period, set a passphrase, and assert ResetCompletedActivity. The parser tests gain a "Code (SMS): " case that expects "123456".